There is no test showing that an old-password login through the login menu carries on to launching the game. After login the menu loads the inventory and the leaderboard, and those requests fail. The flow should still reach launch and hide the menu, and that needs to be pinned down.

A login through LoginMenu does not end at the login call. After it succeeds, the menu goes on to an inventory step and a leaderboard step. In this backend those requests fail, but the menu is still meant to reach LaunchGame. Nearby tests cover the login button's interactable state and the test screen's blocking loop. None of them follows the real menu from OnLoginBtn all the way to launch, so a failed request that stalls the chain would go unnoticed.

I am adding an end-to-end test. It builds an inactive GameObject with LoginMenu and a LogInManager, sets waitDoAutoLoginTimer to -1, fills placeholders, and nulls autoLoginner so auto-login cannot interfere. It then activates the object, runs one frame, enters demo_user and demo_password, and presses login. The test waits up to 10 seconds for status to start with "Leaderboard loaded", which probably means the leaderboard step finished even though its request failed. It then asserts that showMenu is false, meaning LaunchGame ran.